After a hero's rank goes up, the result is not shown properly: the rank up pop-up does not appear with the new rank, and moving on to the next hero from the detail screen does not behave as expected. I want ranking up to show the new rank, and I want the player to be able to move straight on to the next hero.

Right now the success path of HeroRankUp_ClientRequest calls UIHandleError.ReloadAllData and runs the success action only once that reload finishes. The reload probably replaces the player data, so the hero object the detail screen holds is no longer the one the player data points to, and it keeps its old rank. That would explain why the pop-up and the next-hero flow fail. Instead, I'll run HeroRankUpGOP(heroId) on the local player data, the same rule the server ran, and call the success action right away. The held hero then has its new rank, and nothing is reloaded.

The pop-up has to be able to show in the hall. That means registering HeroRaiseAnimationPlayer for GameHall and filling in UI_HeroRankUpPopUp's attribute text rows and RealHeroObject's display types in the start program. The test, renamed to say what it checks, should pin down the whole flow. After the rank up and some frames, UI_HeroRankUpPopUp.Instance.m_isShow is true. NextHeroButton_OnClick moves detail.CurrentHero away from hero 1. After reopening hero 1, both the client's and the server's player data show rank 2.